Loading a saved hospital gets the day wrong. The profile records how many days the hospital has been open, but on load the rooms decide which of them are finished before the clock has taken that count. A room bought earlier can therefore come back still under construction, and the day counter does not show the saved day. After loading, the day counter should read the saved number of days. Each room should be built or unbuilt according to that day, so a player returns to exactly the hospital they left.

Today the game object's `Awake` only sets `_instance`. The timer state, meaning the day count kept under `DaysOpen.Days`, is probably restored later, or only once play is under way. The rooms read that day count while the hospital is being built from the profile. Each room has a `created` day and a `ttl`, and whether it is built depends on the current day. If the clock has not loaded yet, the rooms compare against a default day, probably 0, rather than the saved one. The existing loading test never catches this because every room except the triage room has `ttl` 0, and the triage room was bought on day 0.

The fix is to have `Awake` call `WTimer.LoadTimer()` right after setting the instance, so the clock holds the profile's day before anything asks it which rooms are done. I could instead have each room read the saved day on its own. That would give the day count two sources of truth and leave the counter label out of step. Loading in a later hook is also weaker, because its order relative to room setup is less certain than `Awake`. I'll put a short comment on `Awake` stating the ordering requirement.

The test needs to exercise the boundary. I'll give the blood test room `ttl` 2 from day 0 and the triage room `ttl` 2 from day 1, then set `DaysOpen.Days` to 2. The first is then built and the second is not, so exactly one builder is still expected alongside the nurses. I'll also assert that `DayCounter` reads "2 Days". Loading the timer probably also sets `WTimer.TickInSeconds`, which is static and outlives a launch. Teardown should therefore put it back to 1, its first value, so later tests don't inherit it. `ShouldNotEndDay` and the time scale are reset there already.